Three small OpenVR wrapper bugs need fixing. The grid colour written when enabling the grid is malformed, with seven hex digits instead of eight. Calibration returns a pose even when saving the zero pose and play area fails. When no HMD is found at startup, the wrapper never retries initialization, so an HMD connected later is never picked up.

In the init retry loop, the code logs the error and then calls OpenVR.Init again with VRApplication_Background. It skips that retry when the error is Init_HmdNotFound, which was meant as a workaround for a Link-compatible HMD that is not connected. The result is that the wrapper sits without devices forever, even after the headset appears. I'll drop the condition so every error is retried. The existing one-second Task.Delay with the cancellation token still paces the loop. The test should confirm that nothing is exposed while no HMD is present, and that TrackedDevices and CurrentUniverseId fill in once a valid devices file appears.

The grid colour string "#FF00000" is missing a digit, so I'll correct it to "#FF000000" and update the test that asserts it. In calibration, SetZeroPoseAndPlayArea returns a boolean that the caller ignores. It seems more honest to return null when it fails, the same way other failed paths probably do. That way callers don't think the calibration succeeded.